NukeProp still refers to identifiers from the old id scheme. These are G.PROP.NUKE, G.CLASSNAME.NUKE, SFXLibrary.T3_LAUNCH and G.PROP.NUKE_EXPLOSION. The rest of the props now use the consolidated global ids for prop types, prop names and sounds. The nuke should move to that same scheme so it builds against the consolidated globals and behaves like the other props.

The constructor of NukeProp sets Type from G.PROP.NUKE and ClassName from G.CLASSNAME.NUKE. Detonate plays SFXLibrary.T3_LAUNCH. When the nuke goes off, it queues a splatter with G.PROP.NUKE_EXPLOSION. Other props, such as DistractionProp, are moving to G.PropType, G.PropName and G.Sound. The nuke is probably left referencing ids that are no longer the single source of truth. The fix is to map each reference onto its counterpart: G.PropType.Nuke for Type, (short)G.PropName.NUKE for ClassName, (int)G.Sound.efx_nuke for the sound, and (int)G.PropName.NUKE_EXPLOSION for the splatter. ArrayIndex, DrawOrder and the NukeEverything call stay the same.

The risk is that the numeric values may change. If the key is wrong, AddSplatterPropPending could look up the wrong splatter, or none, and the same goes for the sound. I still need to check that the splatter master list is keyed by PropName and that efx_nuke is the right cue to use in place of T3_LAUNCH. A test should detonate a nuke and check that the efx_nuke sound plays. It should also check that a NUKE_EXPLOSION splatter is queued at the map centre.